When a module file is open alongside a common symbol database, errors that belong to the main set cannot be shown or selected properly. The error message looks up the symbol in the wrong table, and selecting the first error only searches the module set, so main-set errors are missed or wrongly described. Both sets' errors should display and select correctly, with main-set errors first.

Right now, building an error message picks one dataset: m_mDataSet when a module set is open, and m_DataSet otherwise. The symbol or group named by the error row is looked up there. The selection routine works the same way. It resolves `info` to the module set whenever one exists and searches only that SymbolErrorTable for the error ID. An error row coming from the main set, such as "1bad" in a module file while common.sfc is open, therefore gets its SymbolID resolved against the wrong set's tables. Its ID is also never found when selecting, so SelectFirstSymbolError reports false.

The error row already knows which set it belongs to through p_error.Table.DataSet. So for the message I cast that to Symbols and look up the GroupTable or SymbolTable there, for both the group branch (ID at or above GROUP_OFFSET) and the plain symbol branch. That is more reliable than guessing from which set is open. For selection I search m_DataSet first, matching the order ShowSymbolErrors uses, and fall back to m_mDataSet only when nothing matched and a module set exists. Error IDs could overlap between the two tables, and then the main set wins; that fits "main first". A test should open a module set while the main set has a bad symbol, then check that the shown message starts with that error's row, that SelectFirstSymbolError returns true, and that symbol ID 1 is selected.